The end-to-end test suite drives a client through the lobby and checks the server's answers for the friend flows, but it does nothing with guilds. Nothing checks that a player can accept a guild invite from mail, see that guild's profile and member count, leave it, and create a guild of their own. Creation should refuse a name already taken and charge the founder beru and tokens. Handing the guild to a new master and being kicked should also work. Without such a test, guild regressions reach players unnoticed.

The suite already has a pattern for this. Register sets up a verified account with a save tweaked by a callback. Post calls the server endpoints as a seeded device. Play runs a scripted client session and returns its output, with "texts" dumps and "Request [...]" log lines. The friend tests use exactly these pieces, so a guild test can follow the same shape. I don't need new helpers.

To found a guild the account needs enough to afford it. I'll note the founder's requirements in a comment: level 10, 1000 beru, 30 tokens. I give the character level 10, 1500 beru and 40 tokens, so after founding I can assert the balance drops to 500 beru and 10 tokens. I also add a friend, 200004 "Wanderer_01", so the new guild has someone to invite. A seeded device, 200001, posts an invite to GuildManager first, so a mail is waiting when the session opens.

The session opens mail and accepts the invite. It then goes to the guild tab and dumps texts, leaves with a confirmation and dumps again. Next it tries to create "Starfall", which I expect to be taken, and then "Heroes01", which should succeed. Last it goes to the friend list and invites the friend to the guild. Rather than hunting through one big string, I split the output on "Request [Guild " so each guild request's texts land in their own step. The asserts then pin the joined guild's name "Dawnbreakers" and a 3/30 member count, then 0/30 after leaving. They also pin the "Your guild name is invalid please try again." notice for the taken name, and the new guild's profile with the reduced beru and tokens. The invite step should start with "Invite] Success". The step indices depend on how many guild requests fire before each dump, so they need care. A failed create probably still logs a request, which is why the notice lands in step 4 and Heroes01 in step 6.

The second half checks handing the guild on. The friend's device accepts the mail as guild 3, the third guild created on this server. A second session views the ranking, where the guild should place third, and then the guild tab, which should read 2/30. It selects the second member and promotes them. Before the promotion the dump should show "Verified01 / Guild Master". After the "Guild Promote" success line it should not. A substring check after that marker handles this without extra splits. Finally the new master kicks Verified01 over the endpoint, and I expect a plain 200 with the target id 200005.

The edge cases worth pinning are these: the duplicate name gets refused, the cost gets deducted exactly, the member count updates after join and leave, and mastership moves on promotion. The guild id 3 and the seeded names depend on the server's seed data, so those are worth a look to make sure they line up.